When several values go into a tree in a single step, a node created in that frame can lose the children linked to it in the same frame. Here 68 should end up as the right child of 67, but it does not. Nodes added together must keep their links, so a batch insert builds the right tree.

Node clears its links by setting left and right to null in Start(). Unity runs Start only before the object's first update, which comes after the frame in which it was instantiated. So when the manager creates a node and links a child to it within one call, the later Start() wipes that link. The fix is to do this reset in Awake() instead, which runs as soon as the node is instantiated, before the manager touches it. I could instead move the reset out of Node and into the manager, but keeping it in Node's lifecycle is simpler. With Awake, the order of instantiation and linking no longer matters.

In the test I first put 60 65 67 in through AddNewNode and advance one frame with PlayerLoop.Frame(). Then I run "add" with "80 68" and assert that Find(68) is the same object as Find(67).right. The deleted-tree path also changes: it now destroys the tree's GameObject after ClearTree(). That is probably so stale objects from removed trees do not linger in the scene.